The weapon check in the quest success popup compares `_binary.job` against bare numbers 1 through 4. That makes it hard to tell which class each branch covers, and it can quietly break if job ids change. The check should name the job types and behave exactly as it does now.

Right now the code in `QuestSuccessPopupUI` decides `bNoWeapon` by matching `_binary.job` against the literals 1, 2, 3 and 4. Each branch then tests `custume[6]` and/or `custume[7]`. Job 1 needs both slots filled. Jobs 2 and 4 need slot 6, and job 3 needs slot 7. Nothing in the method says which class each number is. I want each branch compared against `gamemanager.Job_Type` with an `(int)` cast: IS_JOB_GUARDIAN, IS_JOB_MAGE, IS_JOB_BERSERKER and IS_JOB_HUNTER. I am not switching to a switch on the enum, because that would restructure the logic and grow the change. The costume index checks and the branch order stay as they are.

This only preserves behaviour if the enum values really are 1–4 in that order, so I still need to check the `Job_Type` definition. `QuestDetailUI.CheckNotHaveWeapon` has the same literal comparisons and gets the same treatment. A test should pin `bNoWeapon` for each job id with various slot 6/7 combinations, including an unknown job staying true.